IxtaTiaGraphics3D.DrawLines leaves gaps in polylines: when given a square of four points, all above the z threshold, it draws only some of the edges. The right edge of the square, for example, is missing. Every consecutive pair of points should be joined. Separately, IxtaTiaVector3.Empty should equal a plain zero vector built with three components. Both behaviours should be covered by tests.

DrawLines first returns early if the array is null, has fewer than two points, or the graphics or pen is null. It then loops over the points and draws a segment whenever both ends lie above zThreshold. The loop advances i by 2, so it only visits the pairs starting at 0, 2, and so on. For a four-point square it never reaches the pair from point 1 to point 2, and that is exactly the right edge. The loop body keeps a running `last` and reads `ptarray[i + 1]`, so it is written as a chain of segments, not as disjoint pairs. The fix is to step by one and leave the bound at `Length - 1`, which keeps `i + 1` inside the array. The threshold check per segment stays the same.

I also want IxtaTiaVector3.Empty built from the three-component constructor, so that it compares equal to `new IxtaTiaVector3(0f, 0f, 0f)`. Whether the four-argument form could differ, for example in a fourth component that equality considers, still needs a look. The tests should draw the square with black on a white 20×20 bitmap at threshold 0 and check that pixel (15, 10), on the right edge, is black. A second test should assert that Empty equals the three-zero vector.